The combo-box user control crashes when its item list is empty. Reading the second value throws when nothing is selected, and clearing the text on an empty list throws too. It should tolerate both cases instead of throwing, because the control can legitimately have no items.

Right now `ValueIndex2` indexes `comboBox1.Items` with `SelectedIndex`. When nothing is selected, `SelectedIndex` is -1, so the lookup throws instead of returning nothing. `SelectedItem` already gives null in that case, and `as string` keeps that null, so I'll switch the property to use it. Callers then need to handle a null result, and I still need to check how they use the value.

In the text-validation path, an empty box sets `SelectedIndex = 0` unconditionally. The comment even admits this requires at least one item. I'll guard that assignment with `Items.Count > 0`, so an empty list just leaves the box empty. The non-empty branches, including the uppercase code check and the `IndexOf` lookup, stay as they are.

Tests should cover three cases. With an empty list and no selection, `ValueIndex2` returns null. With an empty list and empty text, validation does not throw. With a populated list and empty text, the first item still gets selected.